The WCF message layer builds its list of serializer known types with its own hand-written assembly scan. That scan duplicates the one ObjectConstruct already uses to find construct types, and the two apply different filters, so the lists can drift apart. The message side should get construct types straight from ObjectConstruct.GetKnownTypes. It should find message and process-metrics classes with the same rules, so one definition of "known type" holds everywhere.

Right now ObjectConstruct.GetKnownTypes calls GetTypes on its own assembly, falls back to ReflectionTypeLoadException.Types, and keeps the public, non-abstract, non-generic types assignable to ObjectConstruct. The message side repeats the same GetTypes and try/catch against MessageBase's assembly only. It then filters by namespace prefix and a parameterless constructor, and matches against MessageBase, ObjectConstruct, ProcessMetrics or LicenseKeyInfo. So construct types reach WCF only if they show up in that one assembly under those namespaces. The XmlSerializer cache in ConstructXml already uses GetKnownTypes, so the two serializer paths may disagree.

I will pull the scan into an internal static helper on ObjectConstruct that takes a base type and scans that base's own assembly. GetKnownTypes then uses it, and the message side composes its list from it for MessageBase and ProcessMetrics, plus GetKnownTypes and LicenseKeyInfo. I prefer this to copying the message filter into the constructs, because each base now gets scanned in the assembly where it lives. While I'm in there I'll rename the statics to the m_ prefix. The message side drops its namespace filter, its constructor check and the System.Reflection import. I still need to check the old Mono note that inspecting WPF-touching types throws. I also need to know whether any type without a default constructor now slips in, and whether overlapping bases put duplicates in the list. A test should assert that the message known-type list contains every type GetKnownTypes returns, plus LicenseKeyInfo, and no abstract or open generic types.